The test helpers that poll for a condition, write a log into the workspace and look for text on the FTP root are private to one test class. The upload screen now needs tests of its own that use the same helpers. Also, the version-instruction test only checks that some window with a title starting "更新内容" appears, then closes it. It never checks which version the caption names or what text the box shows. I want the helpers shared and that test to check the caption and the message exactly.

Today this class has a private WaitUntil that polls the condition every 200 ms until a deadline. WriteLog and FtpHas are private static too. The version-instruction test writes a ticks value into UpdateConfig.ini and starts CheckUpdateVersionInstruction on the UI thread with BeginInvoke. It then waits for any open form whose Text starts with "更新内容" and calls Close on it. That passes for any window with that prefix. The ticks value goes straight into the file without being kept, so the test cannot compare it with the caption, and the "新的检测项" text is never checked.

The shared test helper class is getting a public WaitUntil and an AnswerMessageBox. AnswerMessageBox waits for a form whose type name is "MessageBoxForm" and whose caption matches exactly. It reads the text from the private msgbox_text field by reflection, answers by setting DialogResult, and returns the text. Rather than copy the polling loop, I keep the local WaitUntil as a one-line forward to the shared one, so the callers in this class stay as they are. I make WriteLog and FtpHas public so the new upload-form tests can write a workspace log and check the FTP root the same way.

In the version test I keep the ticks value in a local string. That lets me assert the full caption, "更新内容 " followed by that version, and that the returned text equals "新的检测项". Answering with OK instead of closing the form goes through the box's normal result path. The later assertion that a second CheckUpdateVersionInstruction returns false stays as it is, and so does the finally block that restores the config. The test should fail if the caption leaves out the version or the box shows different text.